Every builder method in the instances model that creates a new instance marks it with a different change status. The space builder uses KanWijzigen, other builders use Toegevoegd, wsDefinitief, nieuw, OpgevraagdStatus or wijzigStatusAsInput. As a result, code that later stores or tracks changes cannot treat freshly created objects the same way. Every newly created instance should carry one common "new" status, whichever builder made it. Separately, the name lookups for a space's soort, type, opbouw and kenmerk, and the generic sub-object name getter, should read names through the database object type and no longer through the basic object type.

Right now the space-creation overloads in this file build a DhInstantieDefinitie from the definition id and part list and then set WijzigStatus to eWijzigStatus.KanWijzigen. That value says "may change" rather than "is new". The overload that takes the definition id directly does the same. The sibling builders for materials, constructions, openings, building parts, components, activities and persons each pick yet another value. Anything downstream that decides what to persist from WijzigStatus therefore sees a mix of statuses for objects that are all simply new.

The fix I want is one agreed value, eWijzigStatus.DhNieuw, set at every creation site. I don't want to make the consumers accept all of the old values. That would spread the inconsistency further and keep statuses like wsDefinitief or OpgevraagdStatus meaning "new" in some places and something else in others. In this file that means both space builders. The other model partial classes need the same one-line replacement, and any remaining builders in the project still need a look.

The second change is in the code that reads a space's classification and in the generic sub-object name getter. Both currently cast Onderdelen[0] to DhBasisObject to get Naam. The parts returned by GeefDeelObjecten are database objects, so I will cast to DhDbObject and read Naam from there. The Count checks and their DhException messages stay as they are. One thing to confirm is that every object these lists can hold really is a DhDbObject. Otherwise the cast throws an InvalidCastException instead of returning a name, so the element types GeefDeelObjecten returns need a look.

The status is still set after the constructor, so a failure in MaakLokatieEigenschap still leaves an instance in the model, now marked DhNieuw. A test should create a space through each overload and check that its WijzigStatus is DhNieuw. It should also check that the soort, type, opbouw and kenmerk names come back unchanged for a space with exactly one part of each class.